Tests in the SignageApp test suite sometimes interfere with each other. When a test finishes while the connection routine is still downloading, that routine keeps running and writes into the data folder of a later test. Teardown should leave no routine running, so each test starts clean.

Right now Dispose calls SignageAppService.StopConnectionThread(false) first, then stops the timers and disposes the context and the portal. Stopping only interrupts the connection routine. If that routine is in the middle of a download, it can treat the interrupt as a failed download and carry on. Dispose never waits for it, so the thread can outlive the test and write files into whatever data folder the next test has set up.

I'll stop the timers first, so they can't start new work. Before calling StopConnectionThread, I'll grab CommonFunctions.ObjConnectionThread, because the stop call probably clears or replaces that field. Then I'll loop: Join with a short timeout, and Interrupt again on each timeout until the thread ends. A single Join after one interrupt could hang, because the routine may swallow the first interrupt. A null thread means nothing is running. A test should check that once Dispose returns, the routine no longer writes into the next test's folder.